Expanding group membership recursively hangs (or overflows the stack) whenever a group contains itself, directly or through a chain of other groups, which happens in real directories. Nested expansion should always finish on such cyclic groups, while still listing every member reached, duplicates included. Separately, resolving an item's parent throws when the parent has no objectCategory value. It should fall back to the category it already has rather than failing.

GetMembersNested currently calls GetMembers on the current item. For each member it adds that member and then calls GetMembersNested on it again, with nothing that remembers where the recursion has already been. If group A contains B and B contains A, the calls never stop. The doc comment even says so. There is also a smaller risk: if GetMembers returns null, the foreach throws. I'm not sure it can return null, but I'll treat null as an empty list either way.

I could keep one global visited set, but that would drop members reached by two different paths. The current behaviour, and the comment, promise that members reached twice show up twice. So I'll track only the current chain of ancestors. The public method starts a case-insensitive set of AdsPath values seeded with the item's own path, and passes it to a private overload. For each member, that overload adds the member's path to the set. If the add fails, the member is an ancestor, so I still list it but don't descend into it. After the nested call returns, I remove the path again. I'm comparing case-insensitively because directory paths can differ in case. I'll update the doc comment to match. A test should build a self-loop and a two-group cycle and check that both finish, and that a diamond-shaped hierarchy still lists the shared member twice.

In the parent lookup, the value found by the enumerator is overwritten by reading index 0 of the objectCategory property, and that read throws when the property is empty. I'll read it only when Count is greater than zero, so otherwise the category already found stays in place.